The inner loop in FindDistancesFromWorkingCells keeps its counter in a method-wide variable that is declared at the top and assigned on a separate line before the loop. That makes the loop harder to read than it should be. It should read as an ordinary self-contained loop, with the distance-finding behaviour left exactly as it is.

Right now `num` is declared next to `chunkScript`, set to `workingCells.Count - 1` at the start of each pass of the `while (foundTiles > 0)` loop, and then counted down by a `for` loop with an empty initializer. It is used nowhere else, so the method-wide scope and the split initialization only obscure a plain backward loop. The earlier loop in the same method already uses its own `int i`. Declaring `i` inside the inner loop's header fits that style, and because the two loops do not overlap, the names don't clash.

The order of events has to stay the same. The start index is still computed fresh on each pass. The loop still removes at `i` and then passes `workingCells` to `SetStampCellDistanceFromCoordinate`, which probably adds cells to the end of the list. Counting down from the start index means anything added during a pass gets handled on the next pass, as it does now. Nothing outside the method needs to change. Any existing distance tests should pass unchanged.